When a console command passed to the host's Run method throws, for example because of bad arguments or an unknown name, the exception escapes Run and the engine frame for that line never advances. A failing command should report its error and still let the frame run.

Run trims the line, splits it on spaces, dispatches on words[0] through a switch whose default case hands off to Call, and only then calls Engine.Frame(FrameTime). Any throw from a case, from Call, or from argument handling skips the frame entirely and propagates to whoever feeds lines in. That probably ends an interactive session on a single typo. I want the error reported and the frame stepped no matter what.

I'll move the switch into a private Command(string[] words) method, wrap that call in try/catch in Run, write e.Message to Console.Error, and call Engine.Frame after the try/catch so it always runs. I'd rather have one catch than a guard in each case, because then new commands are covered for free. Exceptions thrown inside Engine.Frame itself still propagate, and that is intended. A test should feed a line that throws and check that the message reaches stderr and that the frame still advanced.